KillstreakManager carries noisy, low-level idioms: an untyped loop over the Killstreak enum that casts each item by hand, and explicit Action wrappers around UpdateFast when registering, checking and removing the per-frame callback. This is a cleanup request. Make the code read like ordinary hand-written C# without changing behaviour, so future edits to killstreak handling are easier to review.

FillSpritesDictionary iterates Enum.GetValues with an object loop variable and then casts to KillstreakManager.Killstreak on the next line. C#'s foreach already performs that cast when the loop variable is typed, so I can declare killstreak directly and drop the extra line. Skipping None, the num index into killstreakSpritesInOrder and the dictionary insertion all stay as they are. Start and OnDestroy build new Action(this.UpdateFast) by hand, which the method group conversion does implicitly.

The key edge case is removal. Each conversion creates a new delegate instance, but delegate equality compares target and method, so Contains and RemoveMethod still match the instance added in Start, just as the explicit wrappers did. This relies on AddMethod, RemoveMethod and the methods collection taking an Action or a type it converts to. If any of them is overloaded or generic, the bare method group could become ambiguous, and I should check that before compiling. A test should confirm every non-None killstreak still maps to its sprite in order, and that destroying the object unregisters UpdateFast.